The four line-of-sight scans in BattleManager that blank a target box when terrain blocks it are hard to read. Each scan tests whether the scanned index is the target's own index twice: once in the blocker condition and again inside the block. The `return` also sits outside the branch that actually blanks the box. This makes it look as if a blocker on the target square itself could end the scan or blank the box. I want the four scans to state plainly that the scan ends exactly when the box is blanked, without changing which boxes get blanked.

In each of the four directional scans (two along a row using `j`, two along a column using `i`), the loop walks `n` toward `thisRow` or `thisColumn`. At each step it asks whether `n` differs from the target index and `blockedbox` reports the element as blocked. If so, it tests the same inequality again, sends "changeColour" "Blank" to `boxes[i][j]`, zeroes `boxes_el[i][j]`, and then returns. The inner test can never be false, because the outer condition already guarantees it. So the code reads as though there are two outcomes when there is only one. The `return` sitting after the inner block adds to the confusion, since it suggests an exit path that does not blank.

I plan to keep the guard in one place only. The outer condition will test just `blockedbox`. The inner branch will keep the `n != j` (or `n != i`) check, and the `return` moves inside that branch next to the blanking. Traced through, the behaviour is the same. A blocked element on some other square blanks the box and returns, as before. A blocked element on the target square itself does nothing, and the loop keeps going, as before, when the outer condition skipped it. I considered the opposite cleanup: keep the outer guard and delete the inner `if`. That also works. But putting `return` next to the blanking makes the coupling explicit, and it matches the existing comment that returning at the first blocker is enough.

The debug `print` calls and the unused local `b` from `simplify_element` stay as they are. Whether `n` can ever equal the target index depends on how `n` is initialised above these loops, which I still need to check. A test should cover three cases per direction: a blocker between beast and target blanks the target, a blocked target square with a clear path leaves the target untouched, and the first blocker found ends the scan.